Static fields in the game scripts use the same m_ prefix as instance members, so a reader cannot tell from a name like Main.m_user_id or GameBase.m_is_quitting_to_main that it is shared, process-wide state. This matters because these values live past scene reloads and behave differently from per-instance fields. Static fields should be visibly distinct from member fields by name, and every place that reads or writes them should be updated to match, with no change in behavior.

Right now Main declares a public static string m_user_id, and GameBase declares a public static bool m_is_quitting_to_main. Both carry the m_ prefix that the rest of the code uses for per-instance members such as m_player, m_start_time and m_scene_number. The comment in Main's startup code already points out the trap: the quitting flag "can still be true from a previous quit_to_main" because it is static. So it has to be cleared on every scene start, and the naming gives no hint of that. I want an s_ prefix for statics so the lifetime is obvious at every use.

This is a rename and not a redesign. I could turn these into properties or move them into a dedicated static holder, but that would change access patterns across many scripts for no functional gain. Renaming the symbols keeps the semantics the same: the flag is still reset to false on start and set to true in quit_to_main. The user id is still saved under the "UUID::" key and loaded back with an empty-string fallback. The persisted key string must not change, or existing saves would lose the id.

Other scripts reference these fields, for example BonusManager's strong-claw listener checks the quitting flag. Every reader needs updating, and I still need to search the project for any remaining m_user_id or m_is_quitting_to_main references, including any reflection or string-based lookups. A compile is the main check. Beyond that, a save/load round trip should keep the user id, and quitting to main should still deactivate the strong-claw bonus.